The access level fields on JalreRo are now typed enum values for both the general and CDS5 scales, and this warning-handling condition still compares them against plain integer thresholds, so it no longer compiles. It should build again and keep deciding exactly as before which users get the special handling for CM/TA count warnings.

The condition is true for WARN_LOW_WATER_RESERVOIR whenever m_MainForm is set. For WARN_NUM_CM and WARN_NUM_TA it is true only with enough access. On non-CDS5 chambers that means m_AccessLevel at 9 or above, and on CDS5 chambers m_CDS5AccessLevel at 5 or above. Elsewhere these fields are now compared against ACCESSLEVEL and CDS5ACCESSLEVEL members, so they are probably enum-typed now. C# won't compare an enum with a non-zero integer literal without a cast. I could switch to enum members, and ACCESSLEVEL.NINE looks like it matches 9. But I can't be sure which CDS5 member equals 5, and guessing risks moving the threshold. Casting each field to byte keeps the exact numbers, assuming the enums sit on byte values. The `(byte)JalreRo.ACCESSLEVEL.LOCKED` usage elsewhere suggests they do, but that is worth checking.

Nothing else in the expression changes. A test should check both boundaries for the count warnings: level 8 versus 9 on non-CDS5 chambers, and 4 versus 5 on CDS5 chambers. It should also confirm that low-reservoir warnings match at any level and that a null m_MainForm still short-circuits.